Many UI tests start each run with the same three steps: open a run against the data file, start the app, and sign in as ahmed with 1234. That setup is copied across several test classes, and one class keeps its own private helper for it. We want one shared way to get a signed-in run, so the sign-in setup lives in one place.

Right now each test that needs a signed-in father builds an AppRun on AppRun.DataFile, calls StartApp, then calls SignIn("ahmed", "1234"). This happens in the student list, change-password and log-out tests, and in the token and new-data tests. StudentPageTests hides the same steps in a private static SignedIn method that no other class can use. If the sign-in credentials or the startup order ever change, every copy has to be found and edited. I'll add a public static SignedIn on AppRun that does these three steps and returns the run. Then each test can write using var run = AppRun.SignedIn(), and the private copy in StudentPageTests goes away. I'm putting it on AppRun rather than in a base test class because the tests don't share a base class and AppRun already owns StartApp and SignIn.

One thing to keep: NewDataCheckSavesTheAnswerAndNotifiesEachNewCategoryOnce calls StartApp a second time after signing in. That call has to stay outside the helper. The run is still disposed by the using declaration in each test. This is a refactor, so no new test is needed. The existing tests should pass unchanged.